In the TopCon device broker code, the battery counter reads store their result in a vague local called `tmpVal`. Other brokers have similar placeholder names. These locals should say what they hold, so the charge and energy paths read clearly and are hard to mix up.

Both battery methods call DeviceBatCtr with a null-conditional, once for GetChargeCounter and once for GetEnergyCounter. Each puts the nullable double into a local named `tmpVal`. Only when it has a value does the method copy it into `value` and set `success`. Otherwise `value` stays at 0.0, as the comment says. The name tells the reader nothing about which counter was read, so I am renaming it `chargeCounter` and `energyCounter`. The HasValue check, the catch block and the connection guard stay exactly as they are, so behaviour does not change.

The same clean-up runs across the sibling brokers. There, `darnMin`/`darnMax` hold the maximum and minimum observation flags but with the names swapped, so they become `maxObservationEnabled`/`minObservationEnabled`. `tmp` becomes `convertedRole`, and `sel` becomes `maxLevel`/`maxDelay`. Since this is only renaming locals, existing tests should pass unchanged. One useful test would confirm that a null counter still leaves 0.0 with success false.